Reading a file's tags back gives one more tag than was saved: an empty tag always appears at the end. That empty entry shows up anywhere the tags are listed, such as the tag cloud of an imported file. Loading should return exactly the tags that were saved.

Save writes every tag followed by a newline. GetTags splits the stored text on '\n', so the text after the final newline becomes a trailing empty string. Saving an empty list probably stores "", which splits to a single empty element. TagCloud.TryLoad copies whatever GetTags returns into its list, so the empty tag reaches the UI. I could remove the trailing newline in Save instead, but text already stored in that format would still load wrongly. Splitting with RemoveEmptyEntries would also discard empty elements in the middle. That changes more behaviour than needed.

So in GetTags I shrink the split array by one with Array.Resize, but only when its length is greater than 0. An unknown file name still returns the empty array untouched. The Save comment needs rewording to match. The file probably needs a look to confirm it imports System for Array. A tag that contains a newline still comes back split in two; I am not touching that here.

A test should pin down three cases. Saving two tags must read back exactly those two, with no empty element at the end. Saving an empty list must read back empty. An unknown file name must return empty.